The skill-resolution method in FightConsts is very hard to read and review because its local names say nothing: "all2", "sig", "indexx", "hurtKiind", "aaaa", "hero22", and several throwaway names for the basic-attack buff objects. It also holds leftovers such as an unused HP local and a redundant comparison with true. I want the method renamed and tidied so that each name says what it holds. Fight behaviour must stay exactly the same: target picks, the order of random draws, buffs and damage results must not change, because battle outcomes depend on this code.

skillSet takes a skill key string, the attacker, an optional list of hero objects and the hero's skill dictionary. It sorts the heroes by Activity into `all`, or uses the attacker alone when no list is passed. It then walks the skill groups whose names contain one of the '|'-separated keys and collects target positions for each effect. Later it adds basic-attack "j" buffs and resolves crit, hit or miss and Hurt for each position in `Skillr.hurtActivity`. The logic is dense, and the names make it worse. `all2` versus `all` hides which list is sorted. `sig` is the matched skill group name. `indexx` is the index of the matching key. `hurtKiind` is the list of target positions that ends up in `hurtId`. In the damage loop, `aaaa` is a position and `hero22` is the hero at that position.

I'll rename these: `heroList` for the parameter, `skillName`, `keyIndex`, `targets`, `picked` for the firstHp pick, `activity` and `target` in the damage loop. The four differently named stateBuff locals in the basic-attack branches all become `basicAttack`. They sit in separate sibling blocks, so reusing the name is legal in C#. The findOne write-back loop gets `keyParts`, `groupSkills` and `groupIndex`, and the bool loop variable over `hurtId.Keys` becomes `isSelf`, which matches how `s.myself` is used as the key.

A few small cleanups go with the renames. `int hp` in the HP-sorted loop is read and never used. Dropping it removes one GetComponent call, which should have no side effect. The random pick's `int random = 0;` followed by an assignment collapses into one declaration. `noMissAttack == true ? ...` becomes `noMissAttack ? ...`. None of these changes the number or order of UnityEngine.Random calls, so seeded battles should replay the same. I'm keeping `all.First(...)` calls, loop shapes and the `hurtId[s.myself] != targets` reference comparison exactly as they are. Restructuring them is tempting, but it would be a behaviour change and doesn't belong in a rename.

The risks are about names, not semantics. C# forbids a local that clashes with another local in an enclosing scope. Before I choose `activity`, `target`, `targets`, `picked` and `skillName`, I need to confirm that no other part of this long method already declares them, including parts I'm not touching. The lambdas use `hero` as their parameter, so `target` doesn't collide with them. `basicAttack.activity` is member access and doesn't conflict with the loop-local `activity`. Renaming the parameter from `all2` to `heroList` breaks any caller that passes it as a named argument. I still need to search the callers for `all2:` and update them. Positional callers are unaffected.

The comments already in the method describe behaviour rather than names, so they can stay. One comment mentions `hurtId`, which I'm not renaming, so it stays accurate.

For verification, the method should produce identical SkillReturn contents before and after. The `state` list should match in order, activity, damage and type, and so should `hurtActivity` and `isReturnAtt`. The hero's `m_passiveskill` write-back should also be identical, given the same inputs and the same random seed. A useful test probably seeds UnityEngine.Random and calls skillSet in three ways. The first uses a "skill" key where a later effect replaces the stored target list. The second passes a null hero list, which should return only state buffs. The third uses firstHp targeting, which picks the lowest-HP positions from the end of the sorted list. The test then compares the results against captured output from the current code.